A generated (procgen) battle level has no <Row> entries, yet it ends up sized as if it had none: its height, and sometimes its width, no longer match what its generation rules say. A generated battle, say 4 wide and 12 tall, should keep the size its rules give it. That way the battle controller gets the right field size and zoom-out limit.

Right now LoadLevel takes levelWidth and levelHeight from procGenInfo.mapWidth and mapHeight after the procgen rules are parsed. The <Row> pass that runs later then sets levelHeight to rowList.Count unconditionally. It also sets levelWidth to each row's char count whenever a row has a paired <RowElev>. A generated level has no <Row> nodes, so its height falls to zero and the generated size is lost. The fix I want is to guard both assignments with !procGenLevel, so the rules-derived size survives. I'll update the comments that currently describe the overwrite. Clearing the overwrite at the procgen branch would also be possible, but the row pass is where the damage happens. Guarding it there also covers a procgen level that happens to carry stray rows.

A test should start a generated battle that is taller than it is wide. I'll replace width 6, height 5 with width 4, height 12. It should assert that the console logs bFieldHeight = 12 and bFieldWidth = 4, along with the maxZoomOut the controller derives, which I expect to be 5 from the longer side. It should also assert that Host.Errors is empty.